The services tests are being trimmed back to the scenarios that cover whole gameplay flows. The standalone check on head-rig weight blending is a narrow utility test. It should come out of this suite so that what remains is the cross-system behaviour, and that should still pass.

The head-rig test builds a bare `Rig` at weight 0.5 and runs `RigUtility.UpdateHeadRig(rig, 1f, 1f)` on a `CoroutineRunner`. It asserts the weight is near 0.75 halfway through (to one decimal place) and exactly 1 after another 0.55 seconds. It then checks that a zero-duration call drops the weight to 0 as soon as the coroutine starts. That exercises one helper in isolation, probably closer to a unit test than the flow tests around it, such as the walking-NPC footstep scenario, which stays as it is. The same cleanup is happening in neighbouring test files, where narrow cases are dropped and assertions are condensed.

Deleting the whole `[Fact]` is simpler than slimming it down. Removing it leaves both the start-from-current-weight and the zero-duration snap unchecked in this file. I still need to check whether any other test covers `UpdateHeadRig`. No production code has to change, and the remaining facts need nothing from the removed one.